Looking up a shift's received account state still builds its SQL by gluing the company code and internal reference into the WHERE text. The neighbouring lookups are moving to passing values separately from the query text. This one should do the same, so every lookup behaves alike and odd characters in a code do not change the query. Callers should see the same results.

Today FindAccountState concatenates companyCode and internalRef through VBtoSQLEgal into the WHERE clause and calls ExecuteQueryWithResult, which fills a result set and a row count. It returns False when the call fails or the count is zero. Otherwise it reads PositionNumber and AccountingDate from the result set's fields. The cash state, control and turnover lookups are getting the same treatment, so I'll follow their pattern. I'll use placeholders @p0 and @p1, pass the two .Value strings, and get back a DataTable. I'll treat Nothing or zero rows as not found and read only the first row.

The row cells are plain values rather than field objects. So I need to check that AccountingDate.SQLToVB accepts a cell value, as the sibling lookups also assume. The ByRef contract stays as it is: create accountState only when it is Nothing, and return True only when a row exists. A test should cover three cases. A stored reference returns True with the right position and date. A missing one returns False and leaves accountState untouched. A code containing an apostrophe matches literally.